The shared networking and game-data identifiers have been reworked across the project: the logging class, the function IDs for server calls, the result codes, and the daily-mission count conditions now go by different names. The random-friend invite window still refers to the old ones, so it no longer builds, and the whole client is blocked with it. The window should compile against the current identifiers and behave as before: log a missing rented friend, run quest and daily-mission checks on a successful invite, and show the same message boxes for each failure.

Today the window logs through NTGLogger when there is no RentedFriend. In OnSucceededCall it clears myIsWaitingNetwork and matches on FUNC_ID.FRIEND_INVITE. When the reply carries a friend, it feeds that name into QuestManager.CheckQuests and reports SHOW_FRIEND to DailyMissionManager. OnFailedCall defaults resultCode to RESULT_CODE.DEFAULT and branches on FRIEND_NOT_EXIST, FRIEND_ALREADY_EXIST and USER_MAX_FRIEND_SIZE. Every one of these names has been reworked in shared code, as ResultManager and UIFriends show, so this file needs the matching update.

The mapping is mostly clear. The logger becomes ZENTATROLogger, which keeps the same LEVEL.ERROR. The invite call becomes FN_ID_INVITE_FRIEND. A missing friend maps to FAIL_NOTEXISTED_ID, "already a friend" to FAIL_ALREADY_HANDLED, and the friend cap to FAIL_FRIEND_LIMIT. The daily-mission condition I want is INVITE_USER. The old SHOW_FRIEND reads oddly for an invite, and this is the only count condition this window reports. The optional default on OnFailedCall becomes RESULT_CODE.INVALID, because DEFAULT is probably gone from the enum. I'll match every branch one-to-one and leave the message boxes, localization keys and callbacks alone. Adding a mapping layer or keeping aliases would only hide the new protocol names, and the other callers are switching outright.

The part that worries me is that some values are used as strings. CheckQuests receives FUNC_ID.ToString(). Once the member name changes, the key it passes changes from "FRIEND_INVITE" to "FN_ID_INVITE_FRIEND". Any quest condition data keyed on the old text would quietly stop matching. ResultManager has the same issue with its PVP result. I still need to check how quest definitions store these keys and update them if they hold the old names. The reload message also puts resultCode.ToString() in front of the rented friend's ID, so that text changes too. It is only diagnostic, though.

I also need to confirm the branches still mean the same thing. FAIL_ALREADY_HANDLED sounds broader than "already friends". If the server now returns it for other cases, those would also close the window through OnCantInviteFriend. That seems acceptable, but I should check the server's definition. The null check on friend before the quest calls stays, and so does clearing myIsWaitingNetwork before any branch. The RentedFriend.UserID use in the not-existing branch is also unchanged, so I am not altering its assumptions.

For tests, I want the project to build with no leftover references to the old identifiers. I want a successful FN_ID_INVITE_FRIEND reply with a friend to reach both the quest and daily-mission checks, and one with a null param to skip them. Each of the three failure codes should open its own message box. The check that matters most is whether an invite still advances a quest whose condition names the invite call, which would catch the ToString key change.